Looking up an offer's display price or its highlighted items can throw a null reference in three situations: the game config has not loaded yet, a price entry points to an offer whose characteristic is not found, or no price entry matches an offer id. In each case the store UI should fall back gracefully, showing the unknown-price text or no highlights, instead of crashing.

In GetPriceAsStringFromPriceId the comment already admits that _gameConfig is null until the config loads, yet the code goes straight to Array.Find over _gameConfig.OfferPrices, which throws. If the matching OfferPriceWod is found, it calls GetOfferCharacteristic and immediately reads charOffer.OfferId. I need to check how GetOfferCharacteristic behaves on a miss, but it probably returns null. That would throw as well. Further down, the highlight-items code assumes Array.Find over OfferPrices by Id always finds an entry and dereferences offerPriceWod.HighlightItems directly.

The method already ends with a fallback to _unknownPrice.Text(). So I'll return that early when _gameConfig is null. When charOffer is null I'll skip the package lookup so execution falls through to the same fallback. That keeps a single notion of "unknown" and avoids throwing or logging from what is UI formatting code. For the highlights I'll use a null-conditional on offerPriceWod, so a missing entry means no highlighted items. The existing length check stays as it is, and the loop only indexes after that guard. I also need to reword the comments so they describe the fallback behaviour. Tests should cover three cases: the unknown text when the config is unloaded, the unknown text when the characteristic lookup misses, and an empty highlight result with no exception for an unmatched offerWodId.